Several local names in the pipe-fitting service describe something other than what the values do, and that misleads anyone reading or tuning the fit. The value 17291 handed to the section fit is named as a sample count, although the sibling calls pass 5387 and 81701 in the same place, which reads like a seed. The tolerance passed alongside it is named and commented as a limit on the fitted centre's offset in Z and X. The seed-centre helper calls a plain midpoint a "chord". Names and comments should say what the values really are, with no change in behaviour.

The service computes Math.Max(sectionDiameterAllowance, pickThickness * 0.55) and passes it, with the constant 17291, into the section fit, and later into the refined fit and the principal-direction fit. Those later calls pass the literals 5387 and 81701 in the same slot as 17291, so that slot is almost certainly a random seed and not a count of samples. Calling it sectionSampleCount invites someone to raise it for more accuracy, which would only change the random sequence. I rename it sectionFitSeed.

The tolerance is named centerToleranceZAndX, with a comment saying it bounds how far the fitted centre may drift from the picks. I believe the callee uses it instead to widen the axial range of the picks on each side, and the section fitter works with axialStart and axialEnd, which fits that reading. I still need to check how the callee's parameter is used before rewriting the comment, since a comment that is wrong in a new way would be no improvement. If it holds, axialMargin is the honest name, and the comment should say the pick range is widened on each side by at least 55% of the slice spacing. The formula itself stays as it is.

In the seed-centre helper, the average of the two pick points is called chord, but it is a point, not a segment. It is returned directly when there is no usable inward ray direction, or when that direction has no part perpendicular to the axis. Otherwise it is pushed out along the perpendicular by seedRadius. I rename it midpoint everywhere in that method. I could instead factor the seed constants into named fields, but that goes beyond a rename and would make the fit look tunable. Keeping each literal at its call site keeps this change about naming alone.

Every use of the renamed locals has to change together: the first section fit call, the refined fit and the principal-direction fit all take axialMargin. A test should pin down that nothing changed: the same point cloud and picks give the same axis, radius and chosen catalogue diameter as before. That works because the seeds and margins passed are unchanged, so the fit is deterministic and the results can be compared exactly.